Changing a setting's default after a value has been assigned or loaded silently overwrites that value with the new default. Also, handlers notified of a Value change that read TextValue still get the old text. Assigned values should survive default changes, and notifications should show current text.

Right now the DefaultValue setter applies the default whenever _TextValue equals NOVAL. However, the Value setter resets _TextValue to NOVAL every time it runs. That means the sentinel is really "the text cache is empty", not "nothing has been set". After any assignment, a later DefaultValue change goes through and replaces the real value. The Value setter also clears the cache only after it raises the "Value" and "TextValue" notifications. So a listener that reads TextValue during the notification gets the stale formatted text, though the setter clears that stale text once the notifications finish.

I'll add an explicit flag that the Value setter sets, and have DefaultValue check that flag instead of the cache sentinel. Applying the default itself goes through Value, which would set the flag. So the DefaultValue setter has to reset it afterwards, so that repeated default changes keep applying until a real assignment happens. The cache clear moves ahead of the notifications. I still need to check that loading from text ends up in the Value setter, so that loaded values also count as assigned. Tests should cover four things:
- an assigned value survives a later DefaultValue change;
- successive defaults apply before any assignment;
- a loaded value survives a later default;
- TextValue read inside the PropertyChanged handler returns the new text.